Editing a load does nothing useful today. The edit dialog opens for the selected load and lets me change its name, force and moments, but pressing OK throws the edits away, so the load list never changes. OK should put the edited values back into that load, in the units the page stores. Cancel, or closing the window, should leave the load untouched.

The edit handler first sets the LIMIJBJKDDDNBNHBGDAEFPIKKBIKDBOKHADA flag from IsValidInput. It then opens EditLoadsView with LoadEdit as its DataContext and ignores what ShowDialog returns. Nothing from LoadEdit ever reaches the load collection, so the dialog is only for show. I will check the result and return unless it is true, which covers Cancel, the title-bar close and a null result. On OK I want the replacement to go through the same path the page already uses, so the list update and any validation stay in one place. That path is OnReplaceCommand, which builds a load from the values being entered (the field with the unclear name BBHGEMILKDCBFHNLBJGFIGDECJFHJODILLML) and replaces the selected load with it. Writing a separate in-place update would duplicate that logic.

So I fill the entry from two sources. The name, force and the two moments come from LoadEdit. The force and moments go through Units.ValueToKilo, which needs the BraveRex.Converters import, because LoadEdit probably holds them in base units. Everything the dialog does not edit is copied from the selected load: the limit state, VB, the horizontal components, MyB, MxB and qsur. One consequence needs a look: anything the user had typed into the entry area is overwritten by this. I also need to confirm that OnReplaceCommand targets IsSelectedItem. A test should pin down three things. After OK the selected load has the new name and the kilo-converted force and moments. Its other values are unchanged. After Cancel the list stays the same.